When the focused row of the notes grid is not a history row, the note view's selection handler fails before it can look for the player's note. Selecting rows should never break here. When no history row is focused, the view should just show no matching note.

Right now view_SelectionChanged uses a hard cast to turn notesGrid.GetFocusedRow() into HistoryHolder. If the focused row is some other object, the cast throws. A null row passes the cast but then fails on hh.Definition inside the lambda. The catch visible here handles NonFatalException, and these failures probably are not of that type. The handler writes step markers into status, which suggests someone was already trying to find where it breaks.

I'll switch to a soft cast with as, and check for null before the DbNotes lookup. When there is no usable row, nd stays the fresh empty NoteDetails created just before, so the view shows an empty note and does not fault. I prefer this to catching a broader exception, because it keeps the normal path clear. The summary on HistoryHolder still says rows are "cast", so it needs rewording to say the focused row is matched with the player's note. A test should focus a non-history row, or no row at all, and check that the handler completes with an empty note.